In the editor host, guide parts placed from the type data all load as one plain sphere marker under a single resource path. The type data apparently expects a separate guide part per model type, each carrying that type's DefaultModel, as the real prefab does. Markers should match that, so type-dependent editor code works.

Right now Register maps one resource path, "FenveNix/GuidePart", to a factory that returns a bare sphere primitive. Whatever loads guide parts probably asks for a path per model type and then reads a DefaultModel component off the result to learn its type. A single untyped sphere can't answer either request. So lookups by type probably miss, and code that needs the component finds nothing.

I'll loop over every value of DefaultModelsType and register "FenveNix/GuidePart/" plus the enum name for each. Each factory creates the sphere, adds DefaultModel and sets modelType. Enumerating the enum keeps new types covered without hand-written entries. Inside the foreach the lambda closes over the loop variable, and modern C# gives each iteration its own variable, so each factory keeps its own type. That needs the NFTCommon.Components using. Whether anything still requests the bare "FenveNix/GuidePart" path needs a look. A test should load each typed path and assert the marker's DefaultModel.modelType equals that type.